The store popup has problems. On the map scene, opening it throws a null reference when no device-check component is present. The device-specific layout branches can both apply when only one should. After an ordinary purchase without a gift box, the store buttons stay disabled, so the player can't keep shopping. All three should be fixed.

In the "02_Map" branch, StorePopup reads deviceCheckComponent.modelNumber directly. When the component is missing, that throws before any layout happens. I'm guarding it with a null check so a missing component falls through to the default layout. The popup files for achievements and character selection get the same treatment, where null is treated as "not iPad". Further down, the block that sets the pivot on base.gameObject's RectTransform is followed by a separate if for "iPhone X". Both can run, and the iPhone X anchoredPosition of 1611 gets applied on top. Chaining it as else if keeps the cases mutually exclusive. That branch still dereferences deviceCheckComponent, so I need to check whether it can be reached with a null component.

In the purchase feedback method, the gift-box path schedules disableGiftBoxFeedbacks after 0.5 seconds. That probably re-enables the store buttons, but the plain path never does. Calling triggerStoreButton(true) in an else branch fixes that without touching the gift timing. A test should cover three things: a map-scene open with no device component, a non-gift purchase leaving the buttons interactable, and a gift purchase behaving as before.